The count of linked documents and the page of linked documents each spell out their own copy of the rule for which rows match a search: a nonzero id, plus a name and code that contain the searched name and code, ignoring case. The two copies agree today, but nothing keeps them agreeing. If one is edited alone, the count and the pages drift apart and paging shows wrong totals or empty pages. I want one shared matching rule that both the count and the page use, with results unchanged.

Right now the method that counts linked documents (GetLinkedDocumentsTotalOfPages, going by the page method's comment) filters `linkedDocuments`, and the page method filters `ListaDocumentosVinculados`. Each uses the same inline lambda. It keeps rows where `id_documento_vinculado != 0`, where the upper-cased `nombre_documento` (null treated as "") contains the upper-cased `name`, and where the upper-cased `codigo` (null treated as "") contains the upper-cased `linkedDocumentCode`. The comments say the page filters "as GetLinkedDocumentsTotalOfPages counts them", but only the duplicated text keeps that promise.

I'll move the name-and-code test into a private static helper that takes the document name, the code and the two search terms, and have both `Where` clauses call it. The id check stays inline in each clause. It is not part of the text match, and keeping it visible matches how both comments describe the filter. I could hand the whole DV row to the helper, but the two methods may work over differently typed sequences, and I haven't confirmed the element types match. Passing plain strings avoids that question. The filter already runs in memory, as the comment says, so calling a C# method inside the lambda is fine and no query provider has to translate it. I should still check that `ListaDocumentosVinculados` is a materialized list, as `linkedDocuments` is said to be.

The behaviour must stay exactly the same. That means keeping the null coalescing on the row values, and keeping `name` and `linkedDocumentCode` un-coalesced: a null search term still throws, as it does now. A test should pin that the count equals the total of rows across all pages for a mix of rows. The mix should include a zero id, a null name, a null code, and differing case. An empty search term should match every nonzero-id row.